When an FTP Upload step's local file mask matches more than one file, every file is uploaded under the single configured remote file mask. Each upload overwrites the one before, and only one file survives on the server. When several local files match, each should arrive on the FTP server under its own file name. A single match should still use the configured remote name.

Today the action resolves the local files for the step and loops over resolution.Files, calling the upload routine for each one. Inside that routine the remote name always comes from _modelController.ReplaceParameterValues applied to RemoteFileMask. That value does not depend on the file being uploaded, so with a mask like *.csv matching a.csv and b.csv, both go to the same remote path (prices.csv, for example) and the last one wins. The fix is to decide once per run whether more than one file matched. If so, the remote name becomes Path.GetFileName of the local file. A single match keeps the configured RemoteFileMask with parameter substitution, so existing single-file setups behave as before.

I'll record this in an instance field set just before the loop, using Count() from System.Linq. I considered threading a flag through each upload call, but the field keeps the signatures as they are, and it is reset on every run. Host, path and mask are still joined without separators, so RemoteFilePath keeps carrying its own slashes. I probably need to check whether the other FtpType branches build the remote name the same way and need the same rule. The test should place two matching files with a fixed RemoteFileMask and confirm that both arrive on the server under their own names.